In the peak arena battlefield detail panel, the code that builds the top and bottom hero icons gives the loaded icon template a confusing name, `topHeroGo1` / `bottomHeroGo1`. That name looks like a second copy of the instantiated hero object. It makes the loop harder to read and easy to misuse. The variable should be renamed to show that it holds the loaded prefab, with behaviour unchanged.

In both the top and bottom hero loops, the code looks for an existing child named like "TopHero_{i}" or "BottomHero_{i}" under the grid. If it finds none, it loads the asset at `m_IconPath` through `AssetManager.Instance.LoadRes` and passes it to `GameUtil.AddChild` to create the child, which is then renamed. The loaded asset sits in a local named `topHeroGo1` / `bottomHeroGo1`. That is nearly the same name as `topHeroGo` / `bottomHeroGo`, the instance actually placed in the grid. A reader could easily confuse the two, or set properties on the template instead of the instance.

I'll rename the locals to `topHeroPrefab` and `bottomHeroPrefab`, so the template and the instance read as different things. I'm keeping the declaration outside the `if` block where it is now, rather than moving it inside. That keeps this a pure rename with no change to scope or flow. Both locals are only used inside their `if` blocks, so nothing else in the file has to change. No other files are touched. There is no new behaviour to test. A quick check that the panel still fills both grids with icons named as before, and reuses existing ones when refreshed, is enough.